Properties dialog models report changes to UpdateModel under many different reason values. Handlers that check for one specific reason can miss real changes, such as a changed stair flight count or dimensions. Every change should be reported under one shared "changed" reason so rebuilds and previews react the same way everywhere.

When the number of sub-story sets differs from amountSets, this method calls UpdateModel with DimensionChanged, and calls it again with DimensionChanged if anything was modified. Elsewhere the parent's UpdateModel starts its rebuild and preview checks only when the reason has the PropertiesUpdateReason_FieldChanged flag. Other callers pass Edit, FieldValueChanged, Modified or Other. Whether each of these carries that flag depends on the enum, so a dimension change probably does not reliably reach the rebuild path. I could add the flag to each value or widen the check. Collapsing everything into a single Change value is simpler and leaves nothing to miss.

The double update when the count changes stays as it is, and the preview refresh still runs on every pass. Every caller and every HasFlag check has to move to Change in the same step. The remaining users of the old values still need a look. A test should show that changing the flight count leads to a rebuild check.